Tests that start the game in the Bedroom, and other levels such as the EndTag, each build that level's objects themselves. They hook sceneLoaded with hand-wired factories inside the test file, and the Bedroom's suitcase, glow, god rays, blackout and help icon are assembled in a private helper in BedroomTests. The game's own start never builds those objects at all. So a level only exists when a test happens to wire it. I want the container scene to build every level the game loads, the way the real scene would, so tests simply wait for the level's manager.

Today BedroomTests has a private Bedroom(scene) method. It builds a Suitcase box and gives it an animator with Idle, Opening and SuitcaseOpened states. The transitions run on the OpenCase and SkipToOpen triggers, and a SuitcaseOpenStart event fires on Opening. The method also builds a SuitcaseGlow with a lid bone, a GlowLight with a spot light, GodRayFade particles, a BlackoutShaderController renderer, and a FxPlayer help icon. StartInBedroom and the reflection test pass that builder to World.OnLevel. OnLevel adds a sceneLoaded listener that sets scene.LevelManager when the name matches. The tests then poll with WaitFor until their local variable is non-null. ContainerScene itself only answers sceneLoaded for Menu and Title.

The root problem is ownership. Only a test knows how to make a Bedroom, so the game can't reach one unless a test wired it. Each test also repeats the same subscription and wait. The OnLevel listener is added to sceneLoaded and, as far as I can see, never taken off. A stale delegate could also outlive its test; I'd like to be rid of that.

So I'm moving the Bedroom builder into ContainerScene's level switch as a case, alongside Shed, Courtyard, the enclosures and EndTag. The Box and Animated helpers move there with it. Tests then call a generic World.Level<T>(scene). It waits until scene.LevelManager is a T, runs one frame, and returns it. I prefer this to keeping OnLevel with a shared builder. OnLevel would still leave level construction optional and tied to the test. A type check on LevelManager also answers "has the level I asked for been built yet" without each test keeping its own flag.

For the case where the suitcase is already open, the test still sets BedroomSuitcaseOpen and registers the visit before the level loads. That order matters: the state has to be in place when the container scene builds the Bedroom and its Start runs. Level<T> waits through the build, then the test waits 0.5 seconds and checks Opened and MOMENT_OF_REFLECTION. The extra frame inside Level<T> comes before that wait. I expect that to be harmless, but it is a small change in timing. One more thing: the old StartInBedroom asserted on WaitFor's result. Level<T> drops that check, so if the level never appears, a failed wait ends in an invalid cast, or in a null manager if none was built, instead. I'll probably want to look at that.

Other callers of World.OnLevel, Box, Animated and AimAt have to move too. LevelTests' EndTag test moves to Level<EndTagLevelManager>, and the portal test switches to ContainerScene.Box. The Shed tests should use the container-built Shed. The tests should pin two things. First, the level can be reached through the game's normal load alone. Second, the Bedroom's opening and reflection behaviour comes out as before.